When a ranked arena season ends, the player should see the season's results the next time they open the arena. Each hero keeps its rank and points and gets the season's gems by post. Today this popup does not work properly. It does not show the reward amount or the top heroes. It also hooks into the back steps, so the arena window that opens right after it covers it. The results should appear once, showing rank, points, gems and the best heroes. They should not appear again when the arena is reopened, and the gem post should pay out exactly once.

The last-season popup already fills in `_txtMyRank`, `_txtMyScore` and `_txtAttend`. `SetReward` and `SetRanker` only store their arguments. Nothing puts the gem amount on screen, and no row is built for each top ranker. `_Awake` calls `BackStepUI()`. That is a problem because the popup opens before the mode's window, which comes in the same reply. Registering it as a back step therefore places it under the arena window, where the player never sees it.

My fix is to drop the `_Awake` override so the popup stays out of the back steps. The popup stays on top and is closed with `_btnClose`. I also add a `_txtReward` text, which `SetReward` fills from ment 920239207 using the cash formatted with "N0". `SetRanker` gets one `UIBtnLastSeasonReward` row per ranker, offset down by a fixed row height. An alternative is to keep the back step and reorder the opening of the arena window. That would mean reworking how the mode's reply drives both windows, and removing the back-step hook is smaller. The raid and guild paths should probably be checked later, since the same popup serves them.

Some edge cases matter here. The popup must not reappear when the arena is reopened. That is probably server-side state that marks the season as shown, and it still needs a look. The post must pay the gems once and then disappear from the character's posts. The server needs a way to end a PvP season, so that a test can boot with `EndPvpSeason()` already applied. The test lives in a different class and needs the post-box paths in SocialTests, so `Community`, `CommunityGroup` and `PostSlot` move from private to internal.

The test boots Aria and Brann and gives Brann 1100 points. It clears Aria's posts and then ends the season. It opens the arena and checks rank "2", score "1,000", "50 gems" and Brann as the top row. It closes the popup, goes back to the building entrance, reopens the arena, and asserts that the popup stays closed. Then it goes through Community to the mail, claims the season post, waits for the client gem count to reach 150, and checks that the server also shows 150 and that Aria has no posts left. That pins down both the single display and the single payout.